When an audio file or voicemail is previewed, the media preview area still takes its height from the width times the video aspect ratio. Audio ends up in a large empty box instead of a thin player strip. The area should stay a short strip for audio and voicemail, and go back to proportional sizing for video. Also, the playback-failure message currently dumps the whole event-args object. It should show a readable error message instead.

Right now grid_MediaViewArea_SizeChanged always sets grid_MediaViewArea.Height to ActualWidth * _aspectRatio, guarded by _settingMVASize so the change it triggers doesn't loop. Even if something sets a small height for audio, the next resize re-applies the aspect-ratio height and the strip is lost. The sizing logic needs to know which preview type is active. I'll keep a field, _isAudioPreview, and have the size handler pick 20 pixels when it is set. That keeps one place that decides the height; the alternative is fighting the handler from the visibility code. In _SetMediaElementVisible, inside the dispatcher callback, I set the flag for both IEPreviewType.Audio and IEPreviewType.Voicemail before the switch. Then I call the size handler directly with null arguments so the height updates at once rather than waiting for a resize. The handler must not touch sender or e for that to work; that needs checking in the unshown part of the method. The switch branches may also set heights themselves, which probably needs a look.

For mediaElement_MediaFailed, e.ToString() gives the type name, not the cause. e.ErrorException.Message is what a user needs. A test should switch between video and audio previews, resize the control, and check that the height stays at 20 for audio and follows the aspect ratio for video.